The mesh shrinkwrap tool cannot be set up from an interaction window: nothing gives it its handler or its pick box, so it has no option handling and no picking. Creating it should produce a working tool whose handler can update the HUD and that picks meshes, bodies and faces.

Right now `MeshShrinkwrapTool` declares a readonly `pickboxPlugin` field, but no constructor assigns it or sets `Handler`. The readonly field can only be set in a constructor, so I add one that takes an `IInteractionWindow` and passes it to `base(window)`. It creates the `MeshShrinkwrapHandler` with the window and `this`, so the handler can push its values into the HUD groups. It also registers the standard pickbox plugin with `PickBoxFilter.Mesh | PickBoxFilter.Bodies | PickBoxFilter.Faces`. `MeshShellTool` gets a like constructor, though its pick box is its own `MeshShellPickboxPlugin` with `PickBoxFilter.Mesh` only. I prefer giving the handler a direct back-reference over having it look up the active tool through the window later, which would be more fragile.

Passing `this` out of a constructor is a risk only if the handler calls into the tool right away. The handler's own new constructor only stores the tool, sets body mode and creates its persistent options, so that is fine. A test should check that a newly constructed tool has a non-null `Handler` of type `MeshShrinkwrapHandler` that holds this tool. It should also check that picking accepts meshes, bodies and faces, and that the handler starts in body mode with its initial option values.